The stitcher tests build their synthetic frames with raw ARGB hex literals for the header, the header stripes, the footer, the footer label and the fake caret. That makes the frames hard to read and easy to get wrong. Other capture tests already use named colors. The stitcher tests should use the same shared names so that all the fixtures read consistently and each color's meaning is obvious.

Right now the Frame helper in StitcherTests paints a header with 0xFF3730A3, white stripes with 0xFFFFFFFF, a footer with 0xFF8A1538 and a white label. The caret test draws a two-pixel bar with 0xFF111111. Elsewhere in the test project, page generation already uses Argb.Black, and I'm moving the remaining white literal there and in RawImageTests onto Argb.White. The stitcher file is the main holdout. Argb lives in the BelviRa.Capture.Annotations namespace, so this file needs that using directive.

I'll map the header to Argb.Indigo, the footer to Argb.Maroon and the stripes and label to Argb.White. Those substitutions only keep the tests identical if the named constants hold the exact values the literals had, so I still need to check that in the Argb definitions. The caret is the delicate case: I'm switching 0xFF111111 to Argb.Black, which is probably a different value. That is fine only if the test just needs the caret to be a small dark change that stitching still treats as NothingNew, not a specific shade. After the change, the existing assertions should behave exactly as before. No new test is needed. The point is readability, not behavior.